The method that builds the cooldown timer text for an ads caller is hard to read. In the REPLENISH, GET_DOLLARS_ADS and training-stat branches, the filtered lists are named available, available2 and available3. They do not hold available ads. They hold ads whose cooldown is still running, which is the opposite of what the name suggests. Anyone reading or changing this code can misjudge what the timer shows. I want names that say what each list holds and which ad group it comes from. Behaviour must not change.

Each of the three switch branches does the same thing. It filters one ad collection (_replanishAds, _dollarsAds or _trainAds) with Where(x => x.IsCooldownInProgress() == true) and makes a list. If that list is null or empty, it returns string.Empty. Otherwise it walks the list from index 1, compares GetFinishTime(), and keeps the ad with the earliest finish time in res, res2 or res3. The formatting after that is the same in each branch. The logic is fine. The trouble is the naming. "available" reads as "ads the player can watch now", but the filter keeps only ads that are still in cooldown. The numeric suffixes 2 and 3 also tell the reader nothing about which ad group is involved.

I will rename the lists to replenishAdsInCooldown, dollarsAdsInCooldown and trainAdsInCooldown. Each name says which collection the list comes from and what the filter keeps. I am not merging the three branches into one helper, even though the duplication invites it. That would be a real restructuring with its own risk, and this task is only about clarity. The renames are local to each case and change no semantics, so the review stays easy. res, res2 and res3 could also use better names. I will leave them alone to keep the scope small, though they might deserve a later pass.

Scope is worth checking. The case labels in this switch share one scope. The suffixes on the old names were probably there to avoid clashes between cases, and the new names must stay distinct for the same reason. They do, because each one carries its ad group. I also need to catch every use of the old names in each case. That includes the null or empty check, the first-element read, the loop bound and the two indexed reads in the loop body. If any use of available2 or available3 is missed, the code will not compile, so the compiler works as a check here.

This fits a wider naming cleanup going on in the project. In the fight-programme builder, lists such as nearBullet and playersMovesBird are being renamed after what they hold (bodyAttacks, headAttacks, bodySpecials, headSpecials). Nothing outside this method should refer to these locals, but it is worth a quick search to confirm.

Since behaviour is unchanged, no new test is strictly needed. If this method has coverage, the useful cases to pin down are these. With no ads in cooldown for a caller, the result is an empty string. With several ads in cooldown, the timer follows the one with the earliest GetFinishTime. Running those for REPLENISH, GET_DOLLARS_ADS and one training caller such as SPEED would confirm that the rename kept each branch tied to its own collection.